Calls to the design composite manager in this file cast the result of GetDesignComposite to DesignLocalCompositeVM even though the method probably already returns that type. The same redundant casts appear across the solution, on service resolves, null arguments and literals. They add noise, trigger redundant-cast warnings and suggest a type conversion that never happens. The cleanup should remove them without changing behaviour, especially the reference keys and the null checks that follow.

In this file, three places resolve IDesignCompositeManager and call GetDesignComposite with the keys "DVSP_UV", "DVSP_UIC_1" and "DVSP_RIGS". Each then applies "as DesignLocalCompositeVM" and null-checks the result. If GetDesignComposite already returns DesignLocalCompositeVM, which is probably true, the "as" never fails. The null check then only guards against the manager returning null, and dropping the cast leaves that meaning intact. With var, the local's static type stays the same. Later calls such as GetPropertyForBindingPath on designParent and the RemoveReference calls with matching keys keep compiling. I still need to confirm the declared return type. If it were a base type, removing the cast would either break the build or change which members resolve.

I leave the "as" alone wherever it narrows to a subtype, as in the DesignLocalCollectionVM lookup elsewhere, because that one is a real test. The same pass covers other files: casts on Resolve<T>() results, a (MessageBoxDetails)null argument, an (int)0 literal, and casts on collections that already carry the right generic type. I need to check each one for overload resolution. A bare null or 0 could bind to a different overload. Nothing should change at runtime, so existing tests around reference acquisition and release on these keys should pass unchanged. A clean build with no new warnings is the main check.